Two recorder-window tests start with the same six-line setup, copied word for word. That setup opens the book, shows the first page, opens the audio recorder, waits for the record button to appear, steps a frame and works out where page 0's recording is saved. Any change to how the recorder is reached, or to where recordings go, must be made twice. The setup should live in one place so both tests stay in step.

Both J18_RecorderWindowRecordsPlaysDeletesAndClosesThroughItsButtons and RecordingOverAnExistingRecordingAsksFirst start the same way. They call Open(), then Show(0), then reader.OpenAudioRecorder(). They assert that RunUntil finds "RecordStopButton", then call FrameLoop.Step(). Finally they build the path to the first page's recording from TBConst.RECORDED_AUDIO_PATH, "ePub" and "0.m4a". The only piece of state the test bodies use afterwards is that file path, so the setup fits naturally into a private helper that does the opening and returns the path.

I'll call it OpenRecorderOnFirstPage and give it a short doc comment. The Assert inside the helper still fails the calling test if the button never appears, so the failure behaviour doesn't change. A fixture constructor would be the wrong place for this, because other tests in the class probably open different pages or don't use the recorder at all. A helper with a return value keeps each test's intent readable. After the setup, each test keeps its own steps exactly as they are: the taps and the FrameLoop.Run durations. No behaviour changes, so no new test is needed. The existing tests should pass just as they do now.